Several test classes for the phone app each define their own private helper for executing a screen's command. The prediction tests, profile tests and account tests all do this in slightly different ways. The copies drift apart: one handles only async commands, another also handles plain commands. New test classes end up adding yet another copy. The common base test class should offer one way to run a command as a tap would, awaiting async commands and executing plain ones. Existing suites should use it, and nothing in them should read ambiguously or silently shadow that shared behaviour.

Today each test class carries its own command-running helper. The prediction tests have a private `Run(IMvxCommand, object)` that casts straight to `IMvxAsyncCommand`, so a plain synchronous command would throw there. The profile tests have a private `Run(object, object)` that awaits `ExecuteAsync` for async commands and falls back to `IMvxCommand.Execute` otherwise. The account tests take a different approach. Their private `Run(object screen, string command)` looks up a property by name through reflection, casts its value to `IMvxAsyncCommand` and awaits it. Each of these classes imports `MvvmCross.Commands` only for these helpers.

The fix is to keep the most general version, the profile tests' one, and move it up into `AppTest` as a protected static helper. Every derived test then gets the same behaviour. The two local copies in the prediction and profile tests, and their now-unused `using MvvmCross.Commands`, can go. The base class gains that using instead. The signature `(object command, object parameter = null)` stays as it is, so existing calls in the profile tests keep compiling. The prediction tests passed an `IMvxCommand` typed argument, and that still converts to `object` without trouble.

The awkward one is the account tests. Their helper shares the name `Run` but means something else: the second argument is a property name, not a command parameter. If it stays, a call like `Run(signingIn, "DoneCommand")` sits next to an inherited `Run(object, object)` that would happily accept the same arguments. I expect the derived class's applicable overload to win during member lookup, so the code would probably still do the right thing. A reader, though, could easily take "DoneCommand" for a parameter passed to the screen object itself. And if someone later removed or changed the local helper, the calls would quietly bind to the base one. The base helper would then try to cast the view model to a command and fail at run time instead of at compile time.

I could rewrite every account test to pass the command objects directly, for example `signingIn.DoneCommand`, and drop the reflection entirely. That is a bigger edit across many tests, and some commands are reached only by name there, such as `SignInVkCommand` and `RecallPasswordCommand`. Typed access would need each view model's property types checked. The smaller, behaviour-preserving step is to rename the reflective helper to `RunCommand` and update every call site in the account tests. Its body stays unchanged: it still casts to `IMvxAsyncCommand` and awaits. The name now says it takes a command name, and nothing overlaps with the inherited helper.

One edge case is how the shared helper tells command kinds apart. It checks `IMvxAsyncCommand` first and otherwise casts to `IMvxCommand`. Passing something that is neither still throws an invalid cast, which is acceptable in tests because it fails loudly. The reflective account helper still assumes every named property is an async command and is non-null, which holds for the commands those tests currently use. Further test files probably also have their own copies, and each needs a look to drop it in favour of the shared one.

There is no production behaviour to pin down here. The check is that every suite compiles against the single base helper and that its tests pass as before. In particular the account flows should still show the expected snackbars and sign-in states, and the profile tests' synchronous commands should still execute through the fallback path.